The console cannot update itself. Newer installer packages land in the update folder, and an operator has to notice them and install them by hand. The console should find the newest package there and compare its product version with the running one. If the package is newer, it should offer the update, log whether the operator accepted or rejected it, and on acceptance start that package's install and then close.

The COM interop interface for the Windows Installer automation object currently exposes only OpenDatabase. That is enough to read ProductVersion out of a package's Property table, but nothing on it can start an installation. The update check I'm writing in the main form creates the object with Interaction.CreateObject("WindowsInstaller.Installer"), casts it to WindowsInstaller.Installer, and needs to launch the package once the operator confirms. I could shell out to msiexec instead. Keeping to the same installer object avoids building a command line and reuses the automation object that already opened the database.

So I'm adding InstallProduct at DispId 8 to the interface. It takes PackagePath and PropertyValues as BStr inputs, with an empty default for the properties, and uses the same PreserveSig/InternalCall attributes as OpenDatabase. The DispId has to match the automation type library, so I still need to check it against the real typelib. A test should confirm that the call dispatches through the late-bound object on a real package, and that an empty property string is accepted. The caller closes the form right after the call, so whatever InstallProduct does, whether it blocks or returns early, needs a look.